After a TeamEventDuelPointData is merged with newer data, its phaseData keeps returning the master data for the old eventId and duelPhase. When Merge brings in a different event or duel phase, the cached phase should follow the new values so callers do not see a stale phase.

Right now Merge copies id, eventId, duelPhase, the audit timestamps and teamId from the incoming data. It keeps the decoration types and the lazily cached _phaseData. phaseData is keyed by eventId and duelPhase, so if it was read once before a Merge, later reads probably keep returning the entry for the old key. The comments on the field and in Merge describe this behaviour openly, but it is the cause of the stale data. The simplest fix is to null out _phaseData at the end of Merge, so the next read of phaseData re-resolves it lazily from the merged eventId and duelPhase. I clear it every time rather than comparing the old and new keys, because a lookup after a merge costs little and clearing every time is simpler to reason about.

The setters still leave the cache alone. That is out of scope here, and I update both comments to say exactly that: Merge resets the cache, the setters do not. The decoration types stay untouched. A test should read phaseData, merge data with a different duelPhase or eventId, and check that phaseData reflects the new values.